The show/hide handlers on the game position panel and the start handler on the game start panel are private, so nothing outside those classes can trigger them. Other code, such as inspector-wired UI events or other scripts, needs to open, close or start the flow directly without duplicating the logic.

Today `OnShowButtonClick` and `OnHideButtonClick` in `GamePositionPanel` are private. Show refreshes the list through `ShowPositions(GameData.updatePositions)`, sets `isPanelShow`, and asks `MotoClientPeer.clientInsta.HideMultPanels()` to hide the health-bar panels. Hide clears `isPanelShow` and stamps `changeTime`. `GameStartPanel.OnStartButtonClick` is also private. It sends the start request and deactivates itself. Outside callers can't reach any of this, so the smallest fix is to make these methods public and leave their bodies alone. Writing separate public wrappers would only add another name that does the same thing.

Each handler takes a `UnityEngine.Object` parameter that the bodies shown never read, so a caller can probably pass null. Before relying on that, I'll confirm the rest of each method ignores it too. The callers that need access are probably among the other changed files.